The hunter animation code borrows named constants whose names have nothing to do with where they are used. The wraith landing duration sets a pose offset, the ankle height sets a sleeve radius, the floor height sets a breathing rate, the map radius sets a damping rate, and the mouse sensitivity floor sets the brake curve. Anyone tuning one of those settings would silently distort unrelated poses, and the code misleads readers. Each of these tuning numbers should stand on its own, and the current animation should look exactly the same.

The pose and rig code for the hunters reads well until I look at which constants feed it. In the Wraith reach pose, the vertical body term is `WraithLandingPoseSeconds * body`. The default archetype also uses `WraithLandingPoseSeconds` and `ServiceLiftPlaqueDepth` as arm offsets. The Porcelain Doll pose and a sleeve profile point use `HunterAnkleHeight`. The crawl breath oscillates at `FloorHeight` radians per second. Turn lean and inspection tracking damp at `NearbyMapRadius`. The brake fade begins at `MinimumMouseSensitivity`. The Caretaker peek distance is `ScareHoldAfterImpact`. The Veil windup and the Mourner inhale reaction both start at `LimbStance`. The cupboard pull even fades out at `CupboardPullTime`, and the comment echoes that name, which tells the reader nothing about the curve.

These constants probably happen to have the right value at each site, and someone reused them because they matched. They do not share meaning. If a designer lengthens the wraith landing pose or widens the nearby map radius, arm poses and damping rates shift with no warning. That coupling is the real problem, and the misleading names are the symptom.

I want behaviour kept exactly as it is, so each use becomes the literal number it evaluates to today. That gives 0.91 for the pull fade, 0.42 for the wraith-landing uses, 0.05 for the ankle-height uses, 0.27 for the plaque depth, 4.2 for the breath rate, 12 for the damping rates, 0.1 for the brake fade start, 0.30 for the Caretaker peek and 0.6 for both reaction windows. I check each constant's current definition at every site before I write the literal. Another option is to invent a fresh named constant for each site. Most of these numbers sit in tables of neighbouring literals such as `.14f`, `.23f` and `.38f`, though, and one odd named value among raw numbers reads worse than a plain number. Inline literals match the surrounding style. I also rewrite the pull comment to say "91%" so it matches the 48% and 64% it already mentions.

I have to avoid over-correcting. `ListeningReactionRemaining` looks as if it should use a listening-reaction duration constant, but that constant holds a different value elsewhere, and swapping it in would change timing. So it gets 0.6, which preserves what `LimbStance` gives now. Uses that are meaningful stay named. `TagReactionRemaining = TagReactionSeconds` and the `ReactionArc` call that divides by `TagReactionSeconds` are real uses. In the landing code, the division of `LandingRemaining` by `WraithLandingPoseSeconds` is a real duration too, so it stays.

The same pattern shows up in the glow and lighting code, the scare motion curves and the rail-yard builder. Those files need the same treatment in the same pass so that no accidental reuse is left behind. Once all sites are converted, some of these constants may have no users left. Whether to delete them needs a look across the whole project, because they may still serve their real purpose somewhere.

Since the intent is zero visual change, a test should pin the pose outputs. I would sample the reach pose function for each archetype at several progress values, with reduced motion on and off, and compare the results against values recorded before the edit. The brake curve near 0.1 and the pull fade near 0.91 deserve their own samples at the boundaries. A check that the Veil warning and the Mourner inhale still set their windows to 0.6 would catch a wrong literal there.